The bulk CFDI import builds whole batches in memory as DataTables and writes them in one go. The data layer, though, can only save one comprobante at a time straight to the database. The import needs a way to add a single CFDI to the batch tables instead: master, header, detail, transferred and withheld taxes, and the payment complement tables. Each new row should get a locally assigned id, and the caller's running id counters should come back advanced. The rows must come out exactly as the existing batch builder produces them, so batch and single saves stay consistent.

Today this data layer has a save path that writes the master record and related rows directly. It then calls InsertPagos with the payment list, substituting an empty list when it is null, and returns IdMaestra. That suits a single document. The mass import instead holds one DataTable per target table plus a set of integer counters, and it wants each CFDI appended to those tables with ids it assigns itself. Right now there is no entry point here for that.

The logic that turns a gMaestra, a gComprobante, the taxes and the payments into batch rows already exists in CLS_SATProcess_DAL.BuildDataSATBooks. It works against a BooksList of named SATBooks and against id properties on the instance: IdMaestra, IdComprobante, IdImpuestoTras, IdImpuestoRet, IdPago, IdPagoDocto, IdPagoImpuesto, IdPagoRet and IdPagoTras. Copying that row-building code here would give two places to keep in sync. So I'll add a thin method that creates a CLS_SATProcess_DAL and registers the caller's tables under the book names BuildDataSATBooks expects. It then loads the counters, calls the builder and copies the counters back out. The builder's error string is returned as is. I still need to check that the book names I use ("gMaestraSat", "gComprobanteSATENC", "gComprobanteSATDET", "Aud_ImpuestosTraslados", "Aud_ImpuestosRetenciones" and the five ComplementosPagos names) match the lookups inside BuildDataSATBooks exactly. A mismatch would probably drop rows silently or fail.

DataTable is a reference type, so rows the builder adds land in the caller's own tables. The ref on those parameters is not strictly needed, but it keeps the signature in line with how the import passes them. The counters are different. The tax and payment counters are plain ints that must come back advanced, so they are ref parameters and I copy each one back from the instance after the call. maestra and comprob are passed by value and only seeded into IdMaestra and IdComprobante. The caller presumably advances those itself per document, and I should confirm the import does so. The parameter names do not line up one-to-one with the properties: idpagoimpret goes to IdPagoRet, idpagoimptras to IdPagoTras, and idpagodoc to IdPagoDocto. Those pairings are easy to swap, so I'll map them carefully in both directions.

BuildDataSATBooks also takes a comercio exterior list. The batch here has no table for that complement, so I pass an empty list of CLS_ComercioExteriorSATInfo. That needs the ComercioExterior namespace imported. The existing single save guards Pagos against null before inserting. I'll check whether BuildDataSATBooks tolerates a null payment list, and either guard it the same way or make sure the import always passes a list.

Beyond this file, the import code has to call the new method per CFDI and thread the counters through the loop. It should also stop on a non-empty error. Nothing else in the existing save path needs to change.

A test should build empty tables with the right columns and call the method with a CFDI that has transferred and withheld taxes and a payment with related documents, taxes and transfers/retentions. It should then check that each table received the expected rows and that the master and comprobante rows use the maestra and comprob values passed in. Each ref counter should advance by exactly the number of rows added to its own table, which catches any crossed mapping between idpagoimpret and idpagoimptras. A second call should continue numbering from the returned counters. A case with no payments should leave the payment tables and payment counters untouched, and a builder error should come back as the return value.